Every embedded SQL call in the elrilin web service classes, including Select, Open, Fetch, Close, Start and Stop, reaches the runtime handle by casting the current web session to the concrete PowerBuilder session base class before reading `rtthis`. The casts are repeated at every call site and tie this code to one session implementation. If the session type ever changes, these calls would fail only at run time. The calls should read the runtime handle straight from the current session, with the same database behaviour as today.

Today the user-options routine in c__ws_elrilin_admin runs a chain of database calls. It does a single-row Select of 17 string columns from sr_responsible. It then walks four cursors: c1 on sr_user_options, c3 and c4 for the global ACTION and COMPLAINT filters in sr_filters, and c2 looping over sr_user_display until SQLCode is non-zero. If Pos of "database" in ws_message is 0, it calls PBSQL.Stop. Each of these PBSQL calls takes as its first argument `((PBSessionBase) PBSession.CurrentSession).rtthis`. The cast is part of why the expression is so long, and it appears at every call.

The need is to stop going through that cast. `rtthis` is probably reachable directly on whatever `CurrentSession` returns, which makes the downcast redundant. A redundant downcast also carries a cost. If the session object were ever something other than a PBSessionBase, the compiler would not object, and the call would throw an invalid cast exception at run time, in the middle of a database sequence. Reading the member directly moves that check to compile time. I still need to confirm in the project that the declared type of `CurrentSession` exposes `rtthis` with the type PBSQL expects. Otherwise this does not build.

I could wrap the expression in a local variable or a small helper at the top of the method. That would shorten the lines, but it adds a name that the other service classes would not share. Those classes, c__ws_elrilin_request, the hand-written part of c__ws_elrilin_admin and the class that opens a cursor on sr_responsible, use the same pattern and are getting the same treatment. A plain, mechanical replacement of the cast at each call site keeps every file uniform. It also keeps the calls' other arguments exactly as they are: the statements, output-variable arrays, type arrays, fetch direction and the application's sqlca transaction.

Behaviour should be unchanged, provided that the object returned by `CurrentSession` is the same one the cast used to see. In that case the same `rtthis` reaches PBSQL, so the order of Open, Fetch and Close, the SQLCode checks after the c1 fetch and in the c2 loop, and the conditional Stop all stay as they are. One edge case is a request running without a current session. With or without the cast, that would fail the same way on the member access, so nothing new is introduced there. I should also check that none of the call sites relies on an overload of PBSQL that was chosen because of the cast's static type. A different static type could select a different overload.

Every occurrence in this file needs the same edit: Select, the Open, Fetch and Close for c1, c3, c4 and c2, and Stop. The other web service files that use the pattern for Start, Select, Open and Fetch need it too. It is worth a search through the project for any remaining `(PBSessionBase)` casts on `CurrentSession`, so that none is left behind in the further files. If one is left, that file keeps compiling but stays inconsistent with the rest.

A test should call the user-options method for a known responsible code and user id. It should assert that the fields read from sr_responsible and sr_user_options, the action and complaint filter numbers, and the user display rows all come back as before. It should also check that a message without "database" still ends the transaction through Stop. A similar check should cover the request service's site-setup lookup and the address cursor loop, including the case where the first fetch returns no rows.